The cat mission popup hard-codes 3 as the number of answer slots, in both its array sizes and its slot loop. The cat mission data and loader also assume 3. If the reply limit ever changes, these places can drift apart and cause index errors or hidden answers. I want one shared limit that every place uses.

Right now CatMissionPopup creates _btnSelect and _btnSelectText with a literal length of 3. The setup loop also runs i from 0 to below 3, activating a slot when data.reply_count is greater than i and hiding it otherwise. CAT_MISSION_DATA sizes its reply arrays with the same literal 3, and CatMissionDB fills them with the same bound. Nothing ties these numbers together except comments. I'm switching all of them to Defines.MAX_CAT_MISSION_REPLY_COUNT. I'm not keying the popup loop on data.reply_count, because the popup still needs to hide the unused slots and to cap counts above the limit.

The constant goes in Defines. It is separate from the mission reply limit and the context limit, even though all of them are 3 today. The serialized arrays in the prefab probably still hold three entries, so the prefab needs checking if the value ever changes. A test should cover a reply_count of 0, one equal to the limit, and one above the limit. In the last case the extra answers should be capped with no out-of-range access.